When the time-item grid renders, the logic that asks subscribers to the AreaAttribute event for extra attributes exists in two places. It is once in the Area helper used for clickable map areas, and again inline for the per-row image that carries the TimeItemRow click handler. The two copies build the event arguments the same way, but any future change to how kind, group name and item key are filled must be made twice and can drift. I want one place that produces the handler's extra attributes. Rendered output and event behaviour should stay the same.

Right now `Area` does two jobs. It creates an `AreaAttributeEventArgs`, sets `AreaKind`, sets `GroupName` to `ClientID` and sets `ItemKey`, raises `AreaAttribute` if anyone subscribed, and then glues the `__doPostBack` href in front of `e.Result`. The row rendering repeats that event-args setup by hand in a local called `rowArea`. It can't call `Area`, because the row is an `<img>` with its own onclick that posts `TimeItemRow|key|offsetX|offsetY`. An href would be wrong there; it only needs the handler's result.

The cleanest cut is to split the attribute-collection part out of `Area` into a private helper that takes the kind and key and returns the handler's result string. `Area` keeps building its href and appends that helper's return value. The row code calls the helper with `AreaKind.TimeItemRow` and `key` and passes the result into the existing `AppendFormat` slot `{6}`. I considered adding a flag to `Area` to suppress the href, but that mixes two output shapes in one method. A helper with a narrower signature is clearer, and it drops the unused `argument` parameter.

Behaviour must not shift. The event is raised exactly once per area and once per row, in the same order as before. `GroupName` is still `ClientID`. When nobody is subscribed the result is whatever `e.Result` defaults to, which was already true in both paths, so nothing changes there. A test should render a grid with a subscriber that records each call and returns a marker string. It should assert that row images and map areas both carry the marker and that the recorded kinds and keys match what was produced before.